After the server sends a race-game update or a start-race message, each student's group/lane display in the pet race does not refresh. The refresh event fired after student race info is updated is the wrong one, so listeners never react. Other components need to be told about updated student groups.

In MainPetRaceLogic, both the race-game message handler and OnReceiveStartRaceGame first call PlayerData_BeforeClassGame.Instance.RefreshStusRaceGameInfo(ircMessage). They then fire GameEvent.RaceGameLogicRefreshIcon with ircMessage.stuList as the payload. The components that redraw student groups probably listen for GameEvent.RaceUpdateStuGroupd, so the data is updated but never displayed. I'll switch both sends to RaceUpdateStuGroupd and keep the same payload, a List<object> that wraps stuList, so receivers still get what they expect. A number of other senders across the project are also being pointed at the event their listeners actually register for. That fits with retargeting these calls rather than adding a listener on the old event. The spelling of RaceUpdateStuGroupd is odd, but it is the existing identifier.

I still need to check whether anything relies on RaceGameLogicRefreshIcon firing from here. If something does, it needs a look. A test should confirm that receiving either message raises RaceUpdateStuGroupd exactly once, with stuList as the first payload element, after the player data has been refreshed.